The game context's accessors have misleading names. GetCamera actually returns the audio listener that sounds are heard from. GetGameManager and GetStoryContext both return the same scene host. Callers should use names that say what they get, so the listener-positioning code stops looking like it moves the render camera.

This method builds a listener state. It normalizes a forward vector with its Z set from a computed value and raises the position by 2 on Z. It then writes position, forward, Up = Vector3.UnitZ and velocity through GameContext.GetInstance().GetCamera(). That accessor's own doc says it returns the listener sounds are heard from, and its type is AudioListener, so the code reads as if it moves the view camera when it only sets the audio listener. I'm renaming the accessor to GetAudioListener and keeping its behaviour. The duplicate GetGameManager and GetStoryContext, both returning sceneHost, go away in favour of GetSceneHost. That is cleaner than adding comments at every call site.

Every caller has to switch to the new names: the effects code, the props attach, the engine host update and character creation, and this listener method. A search for leftover callers still needs doing. The existing test should fetch the listener through GetAudioListener and still pin the listener position at (1,2,5) and the forward direction it checks. Nothing here should change in value, only in naming.